The generated Ebx types each hard-code the FNV offset basis and prime in their GetHashCode overrides. Files spell these differently: hex with and without a leading zero, lowercase hex, or decimal 16777619. This makes the code hard to read and easy to get subtly wrong. I want every one of these overrides to use one shared definition of the two values, with hash results exactly as they are now.

Here GetHashCode starts from unchecked((int)0x811C9DC5). It then folds in EvaluationMode, DistanceToDestinationBegin, DistanceToDestinationStop, Enabled, RequireActivePath, RequireLineOfSightToTarget and RequireNoLineOfSightToTarget in that order, multiplying by 0x1000193 and XORing each field's hash. The sibling types use the same scheme but write the constants their own way. The transform-hashing type uses 16777619, another uses lowercase 0x811c9dc5, and some use 0x01000193. They are all the same numbers, but a reader has to check that by hand. So I replace the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere, rather than adding a helper method for each combine step. The explicit multiply-XOR lines stay, and so do the field order and the unchecked wrappers where a file already has them.

The risk is a change in behaviour. Init has to be an int equal to unchecked((int)0x811C9DC5) and Prime an int equal to 0x1000193, or results shift or the arithmetic gets promoted to long. This method has no unchecked block around its multiplies, so overflow handling still follows the project setting, as it does today. The definition and the other overrides not covered here still need a check. A test should fix field values and confirm that each hash matches the result from the old literals. It should also confirm that equal instances hash equally.